The lockstep sync misbehaves in three ways. Syncing to a frame adds that frame's time onto the logic tick instead of setting it, so the tick drifts after any earlier running. During catch-up, every step hands the game logic the whole accumulated lag rather than one frame's worth, so a nine-step catch-up advances logic time nine times too far. Both the multi-frame and single-frame updates crash when no game logic is attached, though that is meant to be optional.

SyncCurFrame sets CurFrameNum to curFrame times KeyFrameRate, then does LogicFrameTick += FrameDelta * CurFrameNum. That is only right when the tick starts at zero. After any frames have run, the tick ends up past the frame being synced to. The logic time should be FrameDelta * CurFrameNum no matter what ran before, so I assign it instead of adding to it. Inside the catch-up loop of UpdateMultiFrame, each iteration calls UpdateGameFrame(tAppRunCost / 1000f). That passes the whole lag on every pass. Each catch-up step is one fixed frame, so it should get FrameDelta / 1000f.

UpdateMultiFrame and UpdateSingleFrame both call gameLogic.UpdateTail() with no null check. UpdateSingleFrame also calls gameLogic.UpdateLogic directly. Per its comment, UpdateGameFrame already treats the game logic as optional. I guard both UpdateTail calls with the same null check. In UpdateSingleFrame I route the clamped frame time through UpdateGameFrame instead of writing a second null-check path. I still need to confirm that UpdateGameFrame does nothing else that would be wrong to do once per single-mode update. The nCostMs > 0 guard and the clamp stay as they are.

Tests should cover three things. After a 37-frame-behind catch-up, the caller should record nine logic calls, each with FrameDelta in seconds. SyncCurFrame(20) should leave LogicFrameTick at exactly that frame's time even after earlier frames ran. A single-mode sync created without a game logic should still run and delete queued commands without throwing.